The serializer methods for the VSDictionary tables (RoveUnitData, GemData, Gacha_Group, ItemData and the rest) are hard to read. They wrap nearly every expression in casts that do nothing: the value is cast to object before GetType and before null checks, each dictionary entry is cast to its own type before it is written, and a typed default is cast to that same type before it is read. I want these methods tidied so they can be reviewed. Behaviour must stay exactly the same: wire format, exact-type check, duplicate-key handling, and never returning null from Read.

Each table's Write method first checks that the runtime type of value is exactly VSDictionary of the element type. If it is not, it calls ThrowUnexpectedSubtype. Then it walks value.Elements and writes each entry as a field 1 sub-item. Read does the reverse. On field 1 it creates the table if needed and notes it with NoteObject. It then reads consecutive field 1 entries into a Dictionary through ICollection's Add, so a repeated key throws. It skips other fields and makes sure a table exists before returning. All of that is fine. The trouble is the noise around it. The expression ((object)((object)(value)).GetType()) has two casts to object, and only the outer one means anything. The inner one sits on a reference that can call GetType directly. Write(((KeyValuePair<int, T>)(entry)), writer) casts a foreach variable to the type it already has. Read((KeyValuePair<int, T>) default(KeyValuePair<int, T>), reader) does the same with a default that is already typed.

I keep the outer (object) on the GetType result. Comparing through object keeps the check a plain reference comparison against the typeof result. That matches what the code does today, and this task is not the place to change that. On the other side of the throw call, value.GetType() is enough. Inside the lambda and the foreach I drop the same-type casts. Overload resolution picks the same Write and Read overloads, because entry is already KeyValuePair<int, T> when Elements enumerates as a Dictionary. Read assigns value.Elements to a Dictionary<int, T>, so that is probably its type. I'll confirm it for the Write side.

The one edit that is not purely cosmetic is the null checks. Today ((object)value) == null forces a reference comparison. Plain value == null would use a user-defined equality operator if VSDictionary declares one. I still need to look at VSDictionary to confirm it has no operator == overload. If it does have one, I keep the object cast in those checks and simplify only the rest. The same applies to every table that shares the VSDictionary base.

I considered going further and folding the repeated lazy-creation checks into one, or replacing the Func-wrapped lambda inside the do-while with a local. Both would be nicer. But they change control flow and ordering around NoteObject, and I want this to be a change a reviewer can approve by eye. So the structure of the loops, the comments, and the three places where a null value is replaced all stay as they are.

Edge cases match the current code as long as the operator check passes. A null value passed to Write still fails at GetType. A subclass instance still throws ThrowUnexpectedSubtype. A duplicate key still throws from Add. Empty input, or input with only unknown fields, still yields a new empty table. The same text pattern repeats across the sibling table serializers for GemData, Gacha_Group, ItemData and the others. I apply the identical edit to each one so they stay uniform.

Tests should pin the behaviour so this stays a no-op. For one or two element types they should cover four things. A populated table round-trips to an equal set of keys and values with identical bytes. An empty stream returns a non-null empty table. A subclass instance passed to Write throws. Two field 1 entries with the same key make Read throw. Running the existing suite against every table confirms the other serializers still compile and agree.